The server-mode command names stop matching the request numbers from FP_DataWithVerify onward: every named request from there on is read one number too low. Names should line up with their protocol numbers again, with 7 left unnamed because plug-ins handle that request by its number.

Right now ServerModeCommand is numbered implicitly. Success is 0, up through FP_Data at 6, so FP_DataWithVerify gets 7, CardWithVerify 8, and so on down the list. Param1 carries a request number 7 that has no name here; the plug-ins handle it by its number. Because of that, every name after FP_Data probably sits one below its real value. Packets then get dispatched or answered under the wrong kind.

I could add a placeholder member at 7, but that would give a name to a request that is deliberately handled numerically. Instead I pin FP_DataWithVerify to 8 and let the rest follow implicitly, so the whole tail shifts up by one. I also note in the doc comment why 7 is skipped. One edge case: casting 7 to the enum now gives an undefined value, so Enum.IsDefined is false and ToString prints "7". Any code that stored these numbers, or that switches on or compares the later members, still needs a look. A test should pin FP_DataWithVerify at 8, CardWithVerify at 9, FP_Data at 6, and check that 7 is not defined.